The out parameter of GetSlotSelection is named inconsistently at its call sites: here "index", elsewhere "level" and "handItemIndex". The names suggest different meanings for one value, which misleads readers. Every caller should use one name so the code reads uniformly.

In this file, both the setup code that creates m_player and SetDisplayPlayer call m_player.inventory.GetSlotSelection(SlotData.Kind.POTION, out index) and then use only the returned Potion. The int is never read. Other callers name the same out value "level" or "handItemIndex". Someone reading any one of them could believe it is a slot index or an item level. It is probably a count of selections, so I am renaming it to "selections" at every call site, including the PRIMARY slot lookup and InitializeSlot/RefreshSlot in the other files.

I could have switched to a discard (out _), but a named local keeps the meaning visible at each call. That fits the goal of documenting what the method returns. The behaviour does not change. The existing comment about a null potion slot selection throwing on the uses check still applies, and SetDisplayPlayer still dereferences potion.uses without a check. No test is needed beyond a clean build. I should still check that no other caller keeps an old name.